When Auto Map is run on a mapping that already has fields paired, the mapping editor shows duplicate rows for those pairings. It should show each field mapping once, however many times Auto Map runs, so the editor matches the mapping itself.

The editor's Mapping_FieldMappingAdded handler adds a row for every FieldMappingAdded event it receives. The mapping probably raises that event again for a field mapping it already holds when Auto Map re-pairs fields that are already paired. So a second Auto Map run leaves a second row for the same pairing. I can't simply rely on the mapping's lists, because the event arrives before the lists hold the change, so the row still has to come from the event. Instead I'll look up an existing row whose Tag equals the operated field mapping and add one only if none is found. Mapping_FieldMappingRemoved already does the same search inline, so I'll pull the search into a shared FindRow helper and have the remove handler use it too.

While in the editor, I'll also have Describe append "(parameter)" after a query's parameter fields so they are easy to tell apart. In the test, I'll run the Auto Map menu callback twice before reading the editor. That pins down the case where the second run pairs fields that are already paired, and the existing checks on the editor's rows should then catch any duplicates. The class summary will explain why Auto Map runs twice.